When a sequence is added or edited from an activity's button customization page, it is not saved on that activity's button map. Afterwards, the sequence's name is also not treated as taken when another sequence is created. The sequence should be saved on the map of the activity being customized, so it actually shows up there and duplicate names (ignoring case) are rejected.

Today, when the AddSequencesView activates, it takes the sequence to edit from task state under SequenceToEditKey and removes that key. It never tells ButtonMappingStore which button map the sequence belongs to. The store's CurrentButtonMap is therefore whatever it last held, possibly stale or null. The save probably goes to the wrong map, and the duplicate-name check then looks at the wrong set of sequences. EditSequence already hands the sequence across through task state, so I will hand across the CustomizeHardButtonsViewModel's CurrentButtonMap the same way, under a new key. On Activated I will set ButtonMappingStore.CurrentButtonMap from that key. I prefer this to reaching into the previous page, because pages only share task state. Deleting a sequence has the same gap, so that path should set the store's map before calling DeleteSequenceAsync.

One edge case: the sequence key is removed after it is read, but the map key stays in task state. So a later activation that did not go through EditSequence would still reuse the last map. That seems acceptable, because the same page keeps setting it. A test should add a sequence through the hard-buttons page and check that it is read back on that activity's map. It should then start a second sequence named the same except for case, and assert that saving is disabled.